The skill tests only cover levelling a skill up when the player can afford it. There is no coverage for a player with no skill points who presses the level-up button in the role window's skill list. That press should open the "ways to get" window for skill points, and from there the "Skills" entry should lead to the skill window showing the selected skill and its current level, with no engine exceptions. The existing level-up test also needs to give the player a skill point so it still tests a successful level-up.

The existing level-up test seeds skills 11 and 12 at level 1 and gives the player 100 coins. It opens ROLE_MEDIATOR, clicks btnSubmit and checks that a MessageLevelUpSkillRequest for skill 11 goes out. It then feeds skill 11 back at level 2 and waits for the max-level text, Social.Str(165), with the submit button disabled. It never sets the enmValueType_FightPoint value, which I take to be the skill-point balance. So the test only works if level-up does not depend on that balance. I want a second scenario where the balance is zero and the button redirects the player, so the happy path has to state its precondition outright. It now gets one FightPoint.

I also start skill 11 at level 2 in both tests and have the server answer level 3 after the level-up. That way the redirect test exercises a skill that is already past level 1. It also lets me assert a non-trivial "Lv.2" in the skill window. The max-level check moves with it, to the level returned after the request. Whether level 3 really is the max for skill 11 comes from the skill data, and I still need to check that the Until condition holds there. Skill 12 stays at level 1 as the one gated by role level.

The new test keeps the same setup, with FightPoint at 0. It selects the skills tab (toggleList/2) and waits until "Slash" is the first skill shown. Then it opens btnSubmit expecting ATTR_GET_MEDIATOR, not a level-up request. In AttrGetPF I check two things. content2 should be Social.Str(679, "Skill points") with "Skill points" as the fallback, and the first path entry should be labelled "Skills". Opening that entry should raise SKILL_MEDIATOR. In SkillPF the detail name should read "Slash" and the first star entry should read "Lv.2", which shows the window opened on the right skill and level. I also assert EngineHost.Exceptions is empty, because a redirect that works but throws inside a mediator would otherwise slip through.

Since the test stacks three mediators, the finally block closes SKILL_MEDIATOR, then ATTR_GET_MEDIATOR, then ROLE_MEDIATOR, in reverse order of opening. This keeps the shared "loggedin" collection clean for later tests even when an assertion fails partway. The class summary should now mention the skill-window path too.